When a stored procedure call fails in the data access layer, several helpers quietly return null, "0" or 0, and callers cannot tell this apart from real results. Failures should raise an exception that keeps the database error and notes a possible failed read, and the tests should check this.

Today the stored-procedure helpers catch every exception. Several then return a sentinel such as null, "0" or 0, one swallows the error with an empty catch, and the lower-level dataset helpers set ds to null and carry on. A test currently asserts that SelectDataSetViaStoreProcedureParam with "lib_missing" returns null, which pins this down as intended behaviour. BindDropdownListViaProcedure already throws an exception whose message contains the SQL error and ends with " Possibly due to failed database read.", so I follow that pattern. Most helpers wrap ex.Message with that suffix. A few rethrow the original, and the dataset helpers use a bare throw.

In the test, I replace the null assertion with one that expects an exception ending in the suffix. I also cover SelectSingleValueViaStoreProcedure and check that the "Could not find stored procedure 'lib_missing'." text survives. Callers that relied on null or "0" probably need a look.